For companies other than 1483, 1876 and 1303, the firm-banking inquiry history never starts and its alerts never appear. The alert handler and the firm-banking startup are compiled out, waiting on a library that was not yet in the build. Now that it is available, this behaviour should come back.

Right now the block that runs for every company except 1483, 1876 and 1303 is empty in practice. The two calls inside it sit behind the AMBELBEVEXTRANSFER preprocessor symbol. One hooks ShowAlertControl onto InquiryHistory's eAlertControl event. The other calls Start_Firm_Banking(this). The comment says the AMBelbevexTransfer assembly was not part of the build. Since the symbol is probably never defined, neither call is compiled in, and firm banking silently never starts.

The library is being brought into the build, so I'm removing the guard itself. I could define the symbol in the project instead, but that keeps a switch nobody needs once the dependency is always present. The project file also needs the reference to the assembly, and probably needs any leftover symbol definition cleaned up. That still needs a look.

A check should confirm two things. Companies outside the excluded codes get the alert subscription and the firm-banking start. The three excluded codes still get neither.